When the SQL Server named in SqlServer.txt does not answer, SieTmf's start should end the way its other failed checks do: the form closes and the user has seen its error messages, the last one saying the user is not authorised. It must not break on a second error. A test should guard this path.

In Form1, the Finally blocks that clean up the parameter and security queries call darPrm.Close() and darTemp.Close() unconditionally. If the connection cannot open, the reader is never assigned, so Close throws a NullReferenceException from inside Finally. That error replaces the one already handled and stops the start before it can close the form with its messages. I guard each Close with IsNot Nothing rather than rewriting the blocks around Using, because that keeps the change small and leaves the order of the other cleanups as it is. The other Form1 has the same two blocks, so it gets the same guard. Whether cmdPrm, dapPrm and cmdDatos always exist by the time Finally runs still needs a look.

For the test, I first point SqlServer.txt at the real server and call Instalar_SsDat, so an ss.dat exists as it would after an earlier start. Then I rewrite SqlServer.txt to 127.0.0.1,1, a port where probably nothing listens. The test should check that the form ends up disposed and that the last message contains "No está autorizado". The helper in IxvoRixTests that clears the messages, opens the form and ignores Mono's ObjectDisposedException moves into Ui as a generic Start. Both test classes then share it, and SinSsDatNoArranca becomes shorter.